When a customer is picked in a new invoice, their info panel pops up scaled to the screen's font (about 1.4 times its designed size under Mono). It gets placed by its unscaled size, so part of it can fall off the screen or outside its host. The whole panel should show on screen.

The notification control wraps its guest control in a ToolStripControlHost inside a ToolStripDropDown. The host has AutoSize set to False, and the position is worked out straight away from the working area and G.Height. The drop-down scales the guest to its font only during layout, and layout has not run yet. So the Y computed from ws.Bottom - G.Height uses the designed height, and the host keeps a size that no longer fits the scaled guest. My fix is to set the host's AutoSize to True and call PerformLayout on the drop-down before reading G's size. The guest then scales first, the host follows it, and the placement uses the real size. The other route, compensating for the font scale by hand, would depend on the scale factor and break on other platforms.

The test opens a new invoice for Customer1 and reads the private CustomerInfoPopup field by reflection. It asserts that the panel's screen rectangle sits inside its parent's client area, and that the parent sits inside Screen.PrimaryScreen.WorkingArea.